The off-screen indicator code, which places the item-direction icon and the flashing hazard warning arrow, is cluttered with explicit float casts that add noise and make the math harder to read. I want these spots tidied so the arithmetic reads plainly, with no change to where the icon and warning arrow end up on screen at any resolution. This is a readability cleanup. Behaviour, including the centring and edge placement for odd screen sizes, must stay exactly the same.

Two places carry redundant-looking casts. The item-direction icon halves `CunnyFightingGame._game.screenWidth` and `screenHeight` with a float cast, then wraps `Math.Min` in another one. The warning arrow builds its `Vector2` positions from `spacingToSide`, `_game.screenWidth` and `_game.screenHeight`, each cast to float. `cos` and `sin` are already floats, so `Math.Abs` and `Math.Min` pick the float overloads, and the outer cast on `scale` does nothing. `spacingToSide` is an int local, and an int converts to float implicitly for the `Vector2` constructor, so that cast can go too.

The risky part is the screen dimensions. Dropping the cast before `/ 2` keeps the result the same only if `screenWidth` and `screenHeight` are already floating-point. If they are ints, the division becomes integer division and silently truncates for odd sizes. That would shift `halfScreenWidth`, the `scale` that bounds the icon to the screen edge, and the vertical centre of the warning arrow by half a pixel. I need to check how those fields are declared on the game class before removing those casts. If they turn out to be ints, I keep the cast or divide by `2f` instead. The same does not apply to `screenWidth - spacingToSide - iconWidth`, which is exact in either case because it only subtracts.

No other call sites need to change for this. To pin it down, a check should compute the icon position and the warning arrow position at an odd resolution, for example one with an odd height, and compare them with the values the current code gives. The arrow's vertical placement and the edge clamp from `Math.Min` are where any truncation would show up first.